The scheduling engine picks its forward-pass behaviour by comparing the raw union tag of the forward pass mode to the numbers 0 and 1. Nothing in the code says which number is P6 and which is SDA, so the logic is hard to read and review. It would also quietly break if the cases of the mode union were ever reordered. The mode checks should name the P6 and SDA cases directly, with the same scheduling results as today, and the comment about completed activities should say which mode it means.

Right now the engine chooses between computeLogicalDates and computeLogicalDatesP6 by testing `mode.Tag == 1`. The completed-activity branch and both backward-pass entry points (backwardPassToProjectFinish and the activity-target variant) test `Tag != 0`. The nearby comment only says "mode tag 0". From how the branches are used, tag 0 is P6 and tag 1 is SDA: the SDA branch is the one that takes impulse and lagImpulseActs, and the P6 branch calls the function whose name ends in P6. All of this depends on the declaration order of the F# union. A reader has to look up that order to follow any of these branches.

I'll compare against the named cases with `Equals(ForwardPassMode.SDA)` and `Equals(ForwardPassMode.P6)`, and rewrite the comment in terms of P6 and SDA. I'm choosing Equals over a tag-constant comparison because the cases appear to carry no data. That means the singleton case values should compare structurally, and the code can name the case it means. The meaning has to stay exactly the same. `Tag == 1` becomes "is SDA", and `Tag != 0` becomes "is not P6". If the union gains a third case later, anything that is not P6 keeps going down the non-P6 path, just as it does now. The first check still picks SDA only when the mode is exactly SDA, and sends everything else to the P6 date computation.

Before I rely on this, I should confirm in the ForwardPassMode definition that P6 really is tag 0 and SDA tag 1, and that the cases have no fields. Otherwise Equals against a bare case value would not behave the same. Tests should run one schedule in each mode and confirm the forward-pass dates and the backward-pass results, both to project finish and to an activity target, match what each mode gave before. One case to cover is a completed activity whose finish predecessor is later than its actual start: it should be held back under P6 but not under SDA.